The test configuration always sets an absolute Output path, so the tests never exercise the relative form, such as "./Output", that a real DrabeBex.ini normally contains. The test setup should use a realistic relative Output entry so output-path handling is tested the way users configure it.

Right now `Setup` writes DrabeBex.ini into `Folder` with `Output=` set to `Path.Combine(Folder, "out")`. That is an absolute path built by the test, so any logic that resolves a relative Output value never runs under test. A relative path could break without the suite noticing. I will write `Output=./Output` instead. The `[Application Settings]` header, the password, the `Extra` entries and the later sections stay the same. I am choosing a literal relative string over some other absolute path because the relative case is the one that needs coverage.

The catch is what "./Output" resolves against. It could be the process working directory, the ini's folder or the executable's folder, and I still need to check how the application does it. Any test that looks for files under `Folder\out` has to move to the new location. Cleanup also has to remove the Output directory, because it may land outside `Folder`. A test should check that output ends up in the directory the relative path resolves to.